In the generated parser class under DebugTerminal.AntlrParser, two of the static field declarations are much longer than the others. These are the string[] declaration of the DFA transition-string fields and the short[][] declaration of the DFA transition-table fields. Each is a single very long line listing all twelve DFA fields, while the neighbouring declarations spread their names over several indented continuation lines. These two are hard to read and to review in diffs. They should match the surrounding style without any change in behaviour.

The class declares its DFA tables in several groups of static readonly fields. The short[] group (eot, eof, accept, special) and the group holding the min and max arrays already put the type on its own line and wrap the field names onto tab-indented continuation lines. The two exceptions are the string[] declaration of DFA1_transitionS through DFA34_transitionS and the short[][] declaration of DFA1_transition through DFA34_transition. Each crams all twelve names onto the same line as the type. That makes them far wider than anything around them, so they are awkward to scan and they produce noisy line diffs if a DFA is ever added or renamed.

I'll give each of those declarations the same shape as its neighbours. The type goes on the first line, then two continuation lines with six names each. The DFA numbering follows the existing order: 1 to 7, then 30 to 34. Splitting at six keeps the lines at a width similar to the short[] groups. I am not merging the string[] and short[][] fields into other declarations or reordering anything. Keeping one declaration per type, with names in the same order, means every field keeps its type, its static readonly modifiers and its position.

This is whitespace only, so nothing else should need to change. The static constructor or initializer that assigns these fields refers to them by name, and those names stay identical. The dfa1 … dfa34 instance fields stay as they are. There is no behaviour to pin down with a new test. The checks that matter are that the project still compiles and that the existing parser tests still pass. I also need to confirm that each of the twelve names still appears exactly once in each declaration.